In the race tests, the result-cash helper takes the finishing place as a separate argument next to the player car, even though the car already knows its own ranking. A caller could pass a place that does not match the car's ranking. The helper should read the place from the car so the cash check always follows the player's actual finish.

ResultCash currently receives both `place` and `player`. It uses `place` to pick the expected place-cash line, either Gold, Silver or Bronze "Cash for Place N:" or "No Cash for Place N:", and to assert the amount (4 - place) × 10,000, or zero beyond third. It uses `player` only for the race time. The caller passes a `place` it has computed itself, and the surrounding assertions also use that value for the "Race Over" text and the beaten-track check. Keeping two sources for the same fact is redundant and could drift. I will drop the parameter and set `place` from `player.ranking` inside the helper. The helper's body then stays the same. The one call site changes to pass only `shown` and `player`.

I am keeping the helper self-contained and not passing the ranking in from the test, because the car is the authority on where it finished. The place-1 through place-3 indexing into the medal names still needs ranking to be 1-based. The caller's own `place` presumably agrees with `player.ranking`, but that is worth a look. The test should still check the place-cash and best-race-time lines and that their total matches GetPlayerCash.